Registration's email check misbehaves. The character class for the part before "@" is malformed, so email validation probably throws at runtime or accepts odd characters. Valid addresses with letters, digits, hyphens, dots or underscores should pass, and anything else should be flagged as an email error.

The register popup checks IdInput.value against a pattern whose local-part class is `[\w-\.-_]`. Inside a character class, a hyphen right after the shorthand `\w` is read as a literal hyphen, not as a range with `\w` as an endpoint. .NET's regex parser accepts that, so Regex.IsMatch does not throw on this pattern. Because it parses, `\.-_` is a range from '.' to '_', which takes in '@', ':', '[' and other characters that have no place in the local part. The intent is clearly \w plus hyphen, dot and underscore, so I'll escape the hyphen and list the three characters literally: `[\w\-\._]`. I'll leave the domain part as it is, because there the hyphen sits last in its class and is already literal.

A test should confirm that addresses like "a.b-c_d@example.com" match. It should also confirm that a local part containing ':' or '[' fails with EMAILERROR and that no exception escapes validation.